The progress window code has small blemishes that slow down anyone reading it. A redundant (double) cast sits on the progress value assignment, and a comment misspells "progress window" as "preogresswindow". It should be tidied so it reads cleanly, and its behaviour must not change. This goes along with similar readability cleanup elsewhere in the shared library.

In the progress window's update path, when localTask falls between 0 and tasks.Length, the code sets task.Content to the task's name and assigns progress.Value. It then queues UpdateProgress through Dispatcher.BeginInvoke at Background priority. The assignment casts localTask to double explicitly. That cast adds nothing, because the compiler converts localTask to double implicitly and gets the same value. In the completion path, the comment after the spin-wait on resourceLocked has a typo, "preogresswindow".

I'll drop the cast and correct the comment to "progress window". I won't restructure the locking or the dispatcher calls, since this is purely cosmetic and matches the renaming and unused-using cleanup going on in other files. Nothing else needs to change. There is no new behaviour to test, so the existing progress behaviour, including hiding the window once currentTask reaches tasks.Length, should still hold. A build and a quick run of a task sequence is enough to confirm it.